A lobby started without a database gives wrong answers in two places. Asking `Lobby.isConnectedToDatabase` on such a lobby should simply report false, but today it does not. Also, when a peer sends the lobby an RPC that no listener handles, the lobby's statistics do not record it as a failure. The successful-RPC count then overstates what was actually handled. Both should be fixed so monitoring and setup code can rely on these values. The lobby integration test should cover them: no database on a fresh lobby, and an unhandled RPC not counted as successful.

`isConnectedToDatabase` currently returns `StorageManager.isReadyToUse` directly. The test lobby is started with only a password and never configures storage, so `StorageManager` is probably null there, and the getter would throw instead of answering. The fix is to check for null first and return false. I am not moving that check into `IsDatabaseReady` or into the places that set `StorageManager`. The public property is what callers ask, and a short-circuit there covers every "no storage yet" case without touching how storage gets set up.

In the incoming-RPC path, the lobby builds an `RpcReceiver` over the active listeners and calls `InvokeRpc`, but it ignores the return value. The only failure it notices is the exception in the catch. An RPC whose name matches no listener therefore carries on as if it were handled, and it probably ends up in the successful count. `InvokeRpc` already returns whether it dispatched, so I will use that. On false, I increment `Metrics.rpcsReceived.failed` and return early, so the success bookkeeping after the call never runs. I would rather not pre-scan the listeners for a matching method, because the receiver already does that work.

On the test side, I want a helper, `DatabaseConnected`, that returns `Lobby.isConnectedToDatabase`. I will assert it is false right after `StartLobby`, which pins the null case down. `Traffic` already returns `statistics.rpcsReceived`, which has a `successful` part, as a long. I will add a seventh entry, `rpcsReceived.successful`, so the test can see the split.

In the traffic section, four RPCs reach the lobby, and one of them targets "Nobody", which has no receiver. The existing check that `rpcsReceived` rises by 4 must still hold. The new entry should rise by only 3. That fixes both halves at once: the unhandled RPC still counts as received, but not as successful. I still need to check that the failed counter feeds into the total the way this expects, and that nothing later in the dispatch path relied on running after a non-dispatched call.